The jump Energy value is wrong: it is computed as weight times height, with no gravity factor, so it is not in joules. Also, the quick-result Power entry shows the energy value instead of power. Both figures should be physically correct, because users rely on them to compare jumps.

Right now the Energy getter on the jump model multiplies Weight by HeightJumped, and its comment says outright that there is no factor for g. That gives kilogram-metres, not joules. The fix is to compute potential energy as Weight times GRAVITY times HeightJumped, reusing the constant the model already has. I won't hard-code 9.81, because the other derived values probably depend on the same constant and should stay consistent with it. In the quick-results control, the block gated by filter bit 0x40 uses the power label but adds EnergyWithUnits. That is a plain mix-up, so it should use PowerWithUnits. The Energy block below it is left alone.

The existing test expects Energy to equal 70.0 times HeightJumped, which encodes the bug, so it has to become 70.0 times 9.81 times HeightJumped. That way the test pins down the gravity factor exactly, to 9 decimal places, next to the existing checks for TakeOffVelocity and Power.